The UI panel code that spawns the advert and victory prefabs casts the result of `Instantiate` to `GameObject` even though it already is one. The casts add noise and are likely flagged as redundant. The spawning code should read cleanly, with no change in behaviour.

In `GamePanelDriver`, both the advert block (run when `AdvertMgr.IsEnabled()`) and the delayed victory callback call `Instantiate(prefab, m_Canvas.transform.position, Quaternion.identity) as GameObject`. They then parent the result to `m_Canvas` and set its position. Unity's generic `Instantiate` returns the same type it is given. So if `AdvertPrefab` and `VictoryPrefab` are declared as `GameObject`, which I will confirm, the call already yields a `GameObject`. The `as` is then a no-op that can never produce null. If either field turns out to be typed `Object`, dropping the cast would not compile, so that check comes first.

The same cleanup belongs elsewhere. `BlockFactory` has the same redundant cast on its two shell instantiations. `BlockDriver` wraps the int overload of `Random.Range` in an `(int)` cast that does nothing. No test needs to pin new behaviour. The project must still compile, and in play the advert and victory panels should still appear parented to and centred on the canvas.